When an arena record plate gets its data set more than once, which happens as plates are reused while the record list scrolls or refreshes, it stacks up more and more costume and weapon icons under its icon parents. Each refresh adds new icons from the pool and never reuses or releases the old ones. The result is overlapping icons, growing pool usage, and wasted work. Refreshing a plate should leave it with exactly one costume icon and one weapon icon, showing the current record.

Right now the setup path in ArenaRecordPlate always calls pool_.Spawn("Menu", common_icon_prefab_, ...) for the costume icon under costume_parent_, and again for the weapon icon under weapon_parent_. It keeps the returned Transform only in a local variable, so the plate has no memory of icons it has already made. On every later refresh it spawns a second icon on top of the first. Each time, it resets localScale and localPosition and adds a MenuDragScrollView if one is missing. Those steps are safe to repeat on the same object. Only the spawn is not.

My fix is to cache each spawned transform in a field, one per icon, and to reuse it on the next refresh. I still need to know when the cached icon has gone stale. The pool, or something else, may have taken it back, moved it to another parent, or turned it off. So I reuse it only if it is non-null, its parent is still the matching parent field, and its gameObject is activeSelf. If any of those checks fails, I spawn a fresh icon and store that one instead. I prefer this to despawning and respawning on every refresh. It avoids pool churn, and the rest of the setup code already expects to be configuring an existing icon. I could also search the parent's children for an icon, but that would guess at ownership. A direct reference is clearer.

One edge case is the Unity null check. It treats a destroyed object as null, so that case falls back to spawning. The icon's data setup still runs each time, so the icon shows the current record. A test should call setup several times on one plate and check that each parent holds exactly one active icon showing the latest data. It should also check that a new icon is spawned after the cached one is despawned.